In this prerequisites content class, several methods assign a value to a local `result` variable and then return it on the next line. This appears in `GetStatus`, `GetApplicableLanguages`, `GetDownloadContinuation` and the continuation method that takes a `releaseInfoUpdate` and a tag. The extra locals add noise and trip style analyzers. These methods should return their values directly, with no change in behavior, so the class reads more cleanly.

Each of these methods builds a value and keeps it in a `result` local before returning it. `GetStatus` calls the overload that takes a `LanguageId` for the invariant culture's LCID. `GetApplicableLanguages` builds a one-element array holding that same invariant `LanguageId`. The two continuation methods build an `Action<Task>` lambda that fetches the latest local content and deletes local content through `SchemaEndpoint`. The local is never read anywhere except in the return statement that follows it, so it does nothing. I'll return each expression directly. For the two lambdas, that means putting `return` in front of the `new Action<Task>(...)` construction and dropping the trailing blank line and `return result;`.

Behavior must stay the same. Argument validation, such as the `ArgumentNullException` for "releaseInfoUpdate", still runs before the lambda is built. The lambda bodies don't change, and nothing runs sooner or later, because the lambda was already built but not run at the return point. I'm leaving the odd indentation of the second lambda alone to keep the change small. No callers are affected, since signatures stay the same. No new test is needed, but existing tests covering status lookup, applicable languages and the download continuations should still pass and confirm the refactor is neutral.